The flasher can read the reader's user key places but cannot change them. Users need to store a new key at a place, with its type and usage (KDF), and to delete a key, from the GUI's user key view, without another tool.

Reader commands here are small CCmdBase subclasses whose constructors just build Command as a CCmdFrame from an EReaderCmd code and a payload. Reading a key place already works that way (CGetUserKey). So the missing write and delete commands should follow the same pattern rather than adding a generic raw-command helper. The store class can then call them and run TxRx. The set payload is the place, type and KDF bytes followed by the raw key bytes. I build it by joining a CByteArray of the three header bytes with the key and taking ToArray. Delete sends only the place byte. I still need to check that EReaderCmd has SET_USER_KEY and DELETE_USER_KEY with the codes the reader firmware expects.

I don't check key length against type here. The reader answers with a status, and the caller treats a bad one as an error. A key can take two places, so after a set or delete the caller reads back both that place and the next one. It must not read past the last place. A test should check the exact frame bytes: command code, then place, type, KDF, key in order for set, and the single place byte for delete.